In FixDbTasks, the list of database schedules is held in a variable called fileSchedules, and a comment has to explain that the name is wrong. This misleads anyone reading the database-task path. The variable should be named for what it holds, so the comment is no longer needed.

FixDbTasks loads all local database backup tasks and the database schedules from _scheduleService.GetDbSchedules(). It also looks up the default database schedule id. Any task whose ScheduleId matches none of those schedules is moved to the default, but only if a default exists. The schedules sit in a variable named fileSchedules, probably copied from the file-task version of this method. The comment above it only admits the mismatch and does not fix it.

I will rename the variable to dbSchedules, update its one use in the All check, and delete the apologetic comment. I will keep the comment about the missing default schedule, since it still explains a real rule. Nothing else reads this local, so behaviour stays exactly the same. No new test is needed, though existing tests of the orphaned-db-task logic should still pass unchanged.